Several organisation and staff screens fail with MySQL errors. The org tree query cannot be ordered by `EXTENDCODE4` after its `UNION`. Two paged queries leave a parenthesis unclosed. The per-organisation leave, tolerance and headcount statistics, and `getEmpCountByOrgId`, are rejected because a derived table refers to the outer `o.org_id`. The profession summary can also run `and` straight into the caller's filter text. These queries should run on the MySQL server we use and return the same data as before, so that the org tree, paged lists and statistics pages load again.

Every problem here sits in SQL text that this file builds by hand, so the work is to fix each statement where it is built. The calling signatures stay as they are. The first one is the org/station tree query. It unions `fire_org` rows with `fire_station` rows and ends with `ORDER BY o.EXTENDCODE4`. After a `UNION`, MySQL rejects table-qualified column names in the global ORDER BY, so the alias `o` from the first branch is rejected. I can't add `EXTENDCODE4` as a column, because the result shape (id, name, pid, type) probably feeds a tree builder. I'll order by a scalar subquery instead, looking up `EXTENDCODE4` in `fire_org` for the row's `id`. One case needs checking: for station rows `id` is a `sta_id`, so that lookup probably finds nothing and those rows sort by NULL. I'll confirm that the tree still renders in a sensible order.

The two paging methods build a statement and then append `ORDER BY` and `limit Count, PageSize`. The outer part of that text probably opens a derived table that is never closed, so the statement is unbalanced. Closing it after the limit with `) ss` matches that wrapping. I need to read the start of both methods to make sure the opening parenthesis really is there in each. If it isn't, adding the close would break them instead.

The statistics query for child organisations has three correlated subqueries: headcount, leave count and tolerance count. Each one filters `org_id` through a derived table, `(SELECT get_Org_child_list(o.org_id) cids) t`. A derived table in FROM cannot see the outer `o` on many MySQL versions, which is why the query fails. The fix is to drop the derived table and pass `get_Org_child_list(o.org_id)` straight to `find_in_set` in the WHERE clause. That gives the same set of ids, and a plain WHERE subquery is allowed to be correlated. `getEmpCountByOrgId` has the same pattern in its `total` subquery and gets the same fix. Its outer `(select get_Org_child_list(@orgId) cids) s` only uses the parameter, not an outer column, so I'll leave it alone.

There is a cost. The function may now run once per candidate `fire_org` or employee row rather than once per outer row, depending on how it is declared. I could rewrite these as joins against a child-list table, but that changes far more than the bug needs. The org tables are probably small, so I'll keep the same structure and only move the call.

The profession summary appends `strWhere` right after `IS_ADMIN='0' and` with no space between them. A caller whose condition does not start with a space gets `and` glued onto the first token. A trailing space costs nothing and makes the statement correct whatever the caller sends. I also want to look through the other string builders in this file for the same missing-space and unbalanced-parenthesis patterns while I'm here.

Tests should run each fixed statement against the target MySQL server and compare the results with what is expected. For the tree, check that the rows for one org and its children come back in `EXTENDCODE4` order, and see where station rows land. For the two paged methods, check both the first and a later page, with and without an order, and confirm the row counts equal PageSize. For the statistics, build an org with nested children and check that `sumNum`, `lNum` and `tNum` count staff in descendant orgs. For `getEmpCountByOrgId`, check that `total` includes departments below each org. For the profession summary, pass a `strWhere` with no leading space and confirm the query runs.